Polygon loops in the jxd graphics utilities cast vector elements through a redundant `(object)` before casting to the real type, e.g. `(J3Polygon)(object)this.polygons.elementAt(index)`. This is noisy and hard to read. Use a single direct cast everywhere, with no change in behaviour.

In this class, two loops walk `this.polygons` by index. The first ANDs each polygon's `computeScreen(channel)` result into `this.clip`. The second calls `polygon.render(state, this.color, graphics)`. Both fetch the element with `elementAt(index)` and cast it to `J3Polygon` through an intermediate `(object)`. `elementAt` probably already returns an object reference, so the inner cast does nothing. A direct cast `(J3Polygon)this.polygons.elementAt(index)` compiles the same way and fails the same way if an element has the wrong type.

I'm dropping only the extra cast. I'm not switching to `as` or a generic collection, because that would change failure behaviour or touch the `Vector` API. The same pattern is in sibling classes: point and line drawables, `J3Polygon`'s `Point4` copy, the drawable list, and `hashCode` calls in the heap sort. They should get the same cleanup. Existing rendering tests should pass unchanged. A test with a wrong-typed element could confirm it still throws a cast exception.